Building a simple CommandDefinition is verbose: callers must pass an explicit sub-command id, even when it is just the parameter item's id, and a response even for commands with no reply. I want a shorter way to declare such commands that uses the usual defaults.

The CommandDefinition constructors all require a subCommandId, and the fullest one also takes a ConnectAs level and a timeout. There is probably already an overload that takes a subCommandId and fills in the default level and timeout. Passing uint.MaxValue there probably means "use the parameter item's id". Callers today have to know and repeat that sentinel. I will add a four-argument constructor that passes uint.MaxValue to that overload, so the rule stays in one place rather than being copied into every caller. I am not adding a separate code path.

The response argument defaults to null, so a command with no reply can be declared with three arguments. The existing overloads all require a subCommandId, so they do not clash with the new one. I still need to check that the five-argument overload really treats uint.MaxValue as "take the id from the parameter" and does not store it literally. Tests should pin down four things: the resulting sub-command id equals the parameter item's id, the default level and timeout are applied, the response is null when omitted, and a supplied response is kept.

This fits the wider cleanup of InstrumentCommandType to Action, GetProperty and GetVolatile. In that cleanup the validation bounds now refer to the enum members rather than literal numbers.